The test host cannot drive a running game far enough to check what a disciple's view and the map camera do. Every scene should carry the resource loader that the game's views and test scenes rely on. Clicking a found button should behave as it does in the game itself.

Right now, starting a scene in GameHost creates only the requested MonoBehaviour and then runs a frame. No ResourceLoader object exists in the scene, so any view or test scene that loads assets has nothing to draw on. I want to create a ResourceLoader scene object before the behaviour so that it exists when the behaviour first runs, and do it for every scene rather than only in the tests that happen to need it. I want to walk a new game into Wnd_GameMain, select a disciple, open his info panel and run at speed3, then watch his view and the camera over many frames. That only works if the loader is always there.

Clicking also has a quirk. When Find returns a GButton whose mode is not Common, the host sets selected itself: radio buttons become selected and check buttons flip. Only after that does it call onClick. This is host-only behaviour layered on top of the button. If the button or its handlers also change the selection, the state would change twice. So I want the click to call only onClick. I still need to check that something else updates the selection for radio and check buttons, such as speed3. A test should pin down that the selected disciple's view follows his position and that MapCamera follows him.